Two behaviours in the product area have no automated coverage in the EvveTia test suite. The first is the product change log: when a price is edited, only the fields that actually changed should be recorded, and the entry should be retrievable by product code and date with the new value stored. The second is purchase requests: a second request for a product that is already pending should add to the existing quantity rather than create a separate request. Both need tests so later refactors cannot silently break auditing or purchasing.

The test class already sets up a store (`Loja`) and creates products through `NovoProduto`, and it tests credit limits through `SolicitaCredito`. The change-log path and the purchase-request path are not exercised. For the log, I load the same product's `BProdPreco` twice through `ProdutoGeral.Buscar`, change only `PrecoVenda` on the second copy, and pass both to `CommandSql.CompararObjetos`. I then persist the result with `AlteracoesProd.AddNewListAlt`. The comparison should return exactly one entry whose `DescCampo` is "PrecoVenda". Reading the entry back through `AlteracoesProd.Buscar` for today's date range should give a single row with `ValorNovo` of 7.5. I normalise the decimal comma because the stored text probably depends on culture.

For purchases, I call `SolicitaCompra.Inserir` with quantity 2 and then with quantity 3, the second time passing `false` as the extra argument. I don't know exactly what that flag controls, so I still need to check it. I expect the two requests to merge. `Buscar(Loja, cod, 0)` should return a quantity of 5 and should fill `DescricaoProduto` with the product name. `Buscar` with status 1 should return null, which shows that no request moved to another status.

Edge cases are the single-row assumption for today's log and whether an earlier test left rows for the same product. Fresh product codes from `NovoProduto` should keep the tests isolated. I use fully qualified `global::EvveTia.Classes.Gestao` names, probably to avoid a name clash inside the `Tests.EvveTia` namespace.